The P(f) configuration keeps Statics and Gradient as their own stored values, separate from the ramp start and end frequencies. Editing one can leave the others contradicting it. All three should always describe the same over-frequency reduction ramp, so whatever is written to the device is consistent.

Today FrequencyRampStart, FrequencyRampEnd, Statics and Gradient are four independent auto-properties. Only the ramp end points define the reduction curve. Droop relative to 50 Hz and reduction per Hz are both derived from them, so storing them separately lets them drift apart. I want the two ramp frequencies to be the single source of truth. Statics becomes (End − Start) / 50, so 50.3 to 51.5 Hz gives 0.024, and Gradient becomes 1 / (End − Start). Both setters keep FrequencyRampStart and move FrequencyRampEnd. The other option, storing a primary factor and computing the frequencies from it, would go against how the P(f) dialog edits frequencies. Either way the 50 Hz nominal is assumed.

Edge cases: if End equals Start, the Gradient getter divides by zero and gives infinity, and setting Gradient to 0 does the same. Assigning Statics or Gradient before FrequencyRampStart also gives the wrong end, so deserialization and property order probably need a look. Tests should check that the derived values match the ramp and that the P(f) settings entered in the dialog reach the device intact.